The current-date routines build the same day string twice. Both datybiez and datybiezInfo assemble the day as d.m.y from nd, ng, d, m and y. For years up to zero, both render the year as 1 − y followed by "p.n.e.". Because the logic is duplicated, a fix or a format change in one place can drift from the other, and the menu date would then stop matching the PDF and other date strings. The day part should come from a single place. The output of both routines must stay exactly as it is today.

Right now datybiez sets dzienbiez to the trimmed two-character day slice from nd, a dot, the month slice from ng, and a dot. It then appends Trim(Str(y)) when y > 0, or otherwise Trim(Str(Math.Abs(y - 1))) and " p.n.e.". It copies that into dzienbiezPDF, builds databiezPDF with a space and dotted hour.minute, and then calls datybiezInfo. datybiezInfo repeats the same day-building steps into a local dzn, then appends two spaces and colon-separated hour:minute, plus seconds when liczSekundy is set. The two copies are identical character for character.

I'll move the day-building into one private function in this module and have both routines call it. datybiezInfo could instead reuse dzienbiez, since datybiez calls it right after setting that value. But the comment says datybiezInfo is also the menu-only update "bez zmiany pozostałych napisów", so it probably gets called on its own. dzienbiez might then be stale, so recomputing from d, m and y is the safe choice. I keep the function Private because nothing outside the module needs it. This fits the same kind of small private helpers being pulled out in nearby parts of Proced, such as the coding and cycling routines.

The edge cases are the year boundary and the slice lengths. For y = 0 the result must be "1 p.n.e.", for y = -1 it must be "2 p.n.e.", and for y = 1 it must be plain "1". Only the day is trimmed; the month keeps its two-character slice. A test should check that dzienbiez, dzienbiezPDF, databiezPDF and databiez stay byte-identical for sample dates on both sides of the era boundary, with liczSekundy both on and off.